In the report, stations with more than two heat exchanger (DLE) systems come out wrong. The running cost sums (ik0 and ik0a) stop after the second exchanger, so the costs of any further exchangers are silently left out of the totals. The pressure-loss value can also be written past the two exchanger columns when the first DLE system sits further along. The report should only fill the two exchanger columns, but the totals must include the costs of every exchanger so the figures are correct.

Right now both cost loops print each exchanger's value into column 8+foo, add it to ik0 or ik0a, increment foo, and then break once foo passes 1. The break exists because the layout has only two exchanger columns, 8 and 9. But it also ends the summation, so from the third exchanger on, the value is neither printed nor counted. The pressure-loss cell goes to column 8+indexDLE, and the comment says indexDLE is expected to be 0 or 1. Nothing stops it from being larger, though, and then the value would land in column 10 or beyond, which probably belongs to other data.

I want to keep the two column limit separate from the summation. So I drop the break, let the loops run over every parameter, and limit only the printing to foo <= 1. In the first loop that limit joins the existing NaN and non-zero test. In the second it joins the page0 test. The NaN-to-zero handling and the accumulation stay as they are for every exchanger. The pressure-loss print gets a matching indexDLE <= 1 guard. Adding more columns is not an option, because the sp layout only reserves two.

Edge cases: with zero, one or two exchangers the output should be the same as today. With three or more, only the first two appear in the cells, but ik0 and ik0a now include all of them. A NaN value from a later exchanger must still count as zero. A test should use a station with three exchangers and check that the totals contain the third cost, that nothing is printed in column 10, and that dpDLE is not printed when indexDLE is 2.